The game test suites each carry their own copies of the same small helpers. They repeat a shortcut to the incremental state, a lookup of a building site by type, and tapping the planet, which is written as `Tap(ScreenPoint(Vector3.zero))`, as a hand-written loop, or as a local TapWorld wrapper. Because of this duplication, the same idea is spelled differently from file to file. I want these shared in the common test base, with the tests reading the same way everywhere and their behaviour unchanged.

WorkplaceTests and ProgressionTests both declare a static `State => Game.Instance.Incremental` and an identical `Site(type)` lookup over `Game.Instance.World.BuildingSites`. TutorialAudioAndTimelineTests and ShopAndAdsTests reach `Game.Instance.Incremental` directly, and GameTest's own `Rich()` does the same. I'll move `State` and `Site` into GameTest as protected statics so every suite uses one definition. Planet taps vary too. WorkplaceTests taps the screen point of `Vector3.zero` fourteen times in a loop and then once more. Other tests tap once the same way. The tutorial tests tap at the world's transform position through their own TapWorld. A single `TapPlanet(count)` in the base makes the counts explicit. The 14-then-1 split in the berry field test matters and has to stay, because the test asserts that the build button is disabled after 14 taps and enabled after the 15th. I still need to check whether TapPlanet should aim at the world's transform or at the origin. Those two points are probably the same on screen, but if the planet sits elsewhere, tests that used one target could start missing.

While I'm here, I'll also clean up two other repetitions. The two saucer tests in ProgressionTests repeat the build, start and wait-for-Ufo sequence, so that becomes a shared instance helper with the same 61 * 60 wait. The Restart reset sequence in GameTest also collapses into a single call. The existing assertions, such as the taps counts and the currency deltas, are what confirm that nothing has changed, so I won't add any new ones.